When a gallery thumbnail is zoomed, or is zooming back out, it keeps drawing with its ordinary thumbnail material and not the zoom material. The zoomed thumbnail should use the zoom material, so it stays visible over the zoom background, and it should go back to its normal material once it is back in the row.

Right now Flip works out m_eAnimation, forcing Zoom when isZoomed is set, and then moves the thumbnail to the matching pose. It never touches renderer.material. The zoom-out path is the same: it places the thumbnail at a world position, sets m_bZoomingOut and calls MoveTo back toward its local pose, with no material change. So a zoomed thumbnail probably ends up hidden or wrongly drawn behind the background. The scene setup loads a material named by UniflowGallery.mc_oZoomMaterialPath and calls it the zoomed thumbnail's material. I assume it reaches the thumbnail as m_rZoomMaterial. That still needs a check, along with m_rThumbnailMaterial holding the normal material.

I'll set the material inside Flip, because every flipping pose change goes through it. That gives m_rZoomMaterial when the effective animation is Zoom and m_rThumbnailMaterial for any other animation, so a thumbnail that was zoomed gets its normal material back on its next normal flip. During zoom-out, the thumbnail travels back over the background before it settles. For that reason the zoom-out path also sets m_rZoomMaterial when the move starts, rather than swapping at the end. A test should pin down that the zoomed thumbnail's material is the zoom material and that the other thumbnails keep the thumbnail material. It should also check that after zoom-out and a later flip, the thumbnail is back on its normal material.